The DB2 provider sources, including this LUW file, carry many using directives for namespaces they no longer reference. Examples are IBM.openAS400.vs.designer.IBMVSPG and Procedure.Common. This clutter hides real dependencies and keeps stale project coupling alive. Each file should import only what it actually uses, and the build should stay unchanged.

This file in IBM.Data.Tools.Provider.DB2.LUW imports a long list of namespaces. Several of them appear to be leftovers: IBM.openAS400.vs.designer.IBMVSPG, Extension.Common.Utilities, Procedure.Common, Provider.Common.DB2.LUW, Provider.DB2.Common.LUW and Utilities.Common.SQLStatement. I'm dropping those and keeping the ones the file probably still needs: OleDb, Drawing.Design, the VS Data namespaces, db2vcmui, BravoZa, the Provider namespaces, Utilities.Common, and the win alias for System.Windows.Forms. Sibling LUW, Informix, iSeries and base DB2 files get the same kind of pruning.

Removing directives is only safe if no type in the file resolves through them. The risks are a type name that exists only in a dropped namespace, or one whose binding shifts when an ambiguity goes away. So I'll check each removal against the compiler rather than trusting a tool's "unnecessary using" hint alone. Extension methods count too, since they can hide a namespace dependency. The real test is that the solution builds cleanly with no new warnings. Whether the affected project references can go as well still needs a look.